When btp_IsAssignable, the SVGElement assignability probe, fails to resolve its handle, the exception escapes to the native caller instead of being reported. It should report the failure through the host and return an error result, matching how other exported entry points behave.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming pointer and returns 0 or 1 depending on whether the instance is an SVGElement. There is no try block, and its own doc comment says a failure in ToNotNullInstance reaches the caller. For a method exported across a native boundary, letting a managed exception escape is probably fatal or undefined. So the caller needs a distinct third result it can check, instead of an exception.

I'll wrap the body in a try and keep the 0/1 results unchanged. A PyInterruptContextException returns -1 without reporting, since it probably means an interrupt the host already knows about. Any other Exception is passed to ExchangeHost.ReportException and also returns -1. The doc comment has to change to describe this. Tests should check that a valid SVGElement handle gives 1, that a non-SVG object gives 0, and that an invalid or null handle gives -1 with the exception reported.